The DevExpress component carries several names that mislead anyone reading it. The built-in report templates come from a resource class called `Resources2`, which suggests a leftover or duplicate rather than the component's real resources. Two service methods are spelled "ByFilerString" instead of "ByFilterString", and a report field that holds a row classifier is still named as an attribute-field helper. I'd like these names to say what the code actually is. Behaviour must not change: the same nine default reports, with the same names, descriptions and layouts, should still appear.

The method that builds the default fixed reports returns a `List<TmDefaultFixedReport>` with nine entries. Each entry takes its Name and Description from `ResourceMessageProvider.GetString` with a fixed key, and its File from a property on `Resources2`: Product_specifications, IO_Symbolic, IO_overview, IO_Position, Article_overview, Article_Panel_overview, Article_details, Unused_items and Attribute_variable_match. The report list itself is fine. The problem is that the templates come from a class whose name says nothing, and a reader cannot tell why there is a "2" or whether some other resource set should be used.

I'm pointing all nine File values at `Resources` and keeping the property names exactly as they are. This only works if the generated `Resources` class exposes those nine properties with the same type `Resources2` gives them today. I still need to check that, and also that the embedded resource name the generated ResourceManager looks up matches where the template files now live. If the designer file and the .resx fall out of step, this compiles but fails at runtime on the first property access. It would probably surface as soon as the default report list is requested, not when a report prints.

I'm leaving the string keys alone, including "Report_IOSymbolic__Description" with its double underscore. That key has to match an entry in the message resources, and renaming it here without renaming it there would silently break the description lookup. It is out of scope for a naming cleanup of class references. The same goes for the mixed key styles, underscored in some entries and run together in "ReportUnusedItemsOverviewName" and "ReportAttributeVariableMatchName". They are lookup keys, not identifiers.

The other names go in the same pass, because they are the same kind of problem. The two internal service methods become `GetAllSelectionProductInterfacesByFilterString` and `GetAllSelectionProductInterfaceAttributesByFilterString`, with unchanged bodies. Every caller has to be updated. They are internal, so the compiler finds every caller in this assembly, unless something reaches them by reflection or through InternalsVisibleTo, which still needs a look. In the report support class, the `Lazy<IReportRowClassifier>` field becomes `RowClassifier`, matching its type and its doc comment. The one use in the print path, which calls `ClassifyRow(dataRow, fParentTableName)` and compares the result with `DataRowType.UnKnown`, moves to the new name. The lazy resolution through `ServiceLocator` on first print stays as it is.

I'm not considering a compatibility alias such as keeping `Resources2` as a thin forwarder. Nothing outside the component should depend on a resource class, and keeping both names would preserve the confusion this is meant to remove. If a search turns up other references to `Resources2` elsewhere in the project, they move too. Any file that existed only to back that class would probably go away along with it.

A test should pin down that the default report list still holds nine entries. For each entry it should check that File is non-null and non-empty, and that its content matches the template that was served before, so a wrong or missing resource mapping shows up immediately. It should also confirm that each Name and Description resolves to a real string rather than a missing-key fallback. For the classifier, a print-path test that feeds a row from the bound attribute table and one from outside it should still give a known row type and `UnKnown` respectively. The filter-string service methods should return the same filtered results as before for a simple filter expression.